A Telnet session with a receiver callback should keep passing the device's answers on to the caller in two cases. The first is when it is reconnected after an explicit Close. The second is when it is created with reconnect on before the device is reachable, in which case it should log in once the device appears. Today these cases are unreliable, so callers can miss answers or never get connected at all.

Right now the constructor assigns `receiver = Receiver` only after `Connect` succeeds. If the device is not there yet, `Connect` throws, the constructor returns early, and `receiver` stays null. After that, no later connect starts a reader. On top of that, the failed login calls `Close`. That sets `Break` and, going by the comments, stops the poll, so with `RetryCount == 0` nothing ever tries again. My fix is to assign `receiver` before connecting. When the final attempt fails and reconnect is on, I clear `Break` and re-arm `checkConnection` with 15000/15000. After a successful login I also re-arm the poll, so that a later drop is still noticed.

For reconnecting after Close, the reader is only restarted when its `ThreadState != ThreadState.Running`. A reader blocked on the stream is probably not in `Running`, so a second reader could start next to the old one and the two would race for the answers. Checking `IsAlive` instead avoids that. For the same reason, `checkConnection_tick` should join the old reader after its `Close` and before it clears `Break`. The tests should pin down three things: "OK again" arrives after Close and a fresh Connect; a session made while the device is missing reports a non-empty error at first; and that same session later becomes Connected and gets "OK first".